In EventGUI, a few local variable names make the menu drawing and button-locking code harder to read than it needs to be. One is misspelled ("expendTree" where "expand" is meant). Others are opaque single letters or abbreviations ("l" in LockButtons, "ds" for the size returned by DrawMenuContent). I'd like these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that future work on submenu expansion and window resizing is less error-prone.

Three sets of local variables need new names. In LockButtons, the value from Convert.ToBoolean(parameters[0]) goes into a local called `l` and is then assigned to `buttonsLocked`. A single lowercase L is hard to tell apart from the digit 1, and it says nothing, so `locked` is the better name. In the menu item drawing loop, a flag named `expendTree` is set to true in two places. The first is when the submenu icon button is clicked and `buttonsLocked` is false. The second is inside the active-item handling when `subMenuEnabled` holds. After that, the flag decides whether to toggle the item's `subMenuSettings.expanded` (when `deselectableStates` is set) or take the other branch. "Expend" is simply a misspelling of "expand", so the name becomes `expandTree`. In the window drawing code, `ds` holds the Vector2 returned by DrawMenuContent. Its y feeds `menuHeight` and its x feeds ResizeToContentSize, so `contentSize` describes it.

I'm only renaming locals, not changing structure, because each variable is declared and used within one method body. That means nothing outside these methods can depend on the names. Public members like `buttonsLocked` and method signatures keep their names, so callers and any serialized state are untouched. I won't touch the mixed tab and space indentation around the submenu button either. That is a separate cleanup and would muddy this one.

The main risk is missing an occurrence or shadowing another variable. I have to check that every reference to `expendTree` in that loop is renamed. Any leftover would fail to compile, so that failure acts as a safety net. I also need to confirm that no `locked`, `expandTree` or `contentSize` is already in scope in those methods. No behavioural test is needed. A build plus a quick check that submenus still expand and collapse, and that the window still resizes to its content, should cover it.